The purchases report's render code is harder to read than it needs to be. Both places that hand the grid to the export and print header components wrap a tiny lambda in a long, fully qualified delegate cast. We want the grid handed over in plain form, matching the cleanup of redundant casts elsewhere in the report pages, with the export and print controls behaving exactly as they do now.

Right now the export component and the PrintReportSfFilter component each get their "GetGrid" parameter as a lambda returning grid, cast explicitly to Func of SfGrid of Voucher. The cast adds nothing. Under C# 10 and later a parameterless lambda has a natural type, here Func<SfGrid<Voucher>>, and when AddAttribute has both an object overload and a delegate overload, I expect the delegate one to win. So the child still gets the same Func. The comment explains why this must stay a delegate: grid is filled by the reference capture only after the grid renders, so the lambda has to read it lazily. Dropping the cast keeps that behaviour. Passing grid directly would not.

I need to check that the project's language version is at least 10, or this will not compile. The sales report writes the same thing as new Func<SfGrid<Voucher>>(...). I'll leave that alone, since it is a separate style question. A test should confirm that both GetGrid parameters receive a callable Func that returns the rendered grid, not null, and that export and print still follow the grid's filters.